Across the sync client, several local variables have names that misstate what they hold. The variable that carries a relative request URL with its query string is called `host` or `hostName`. In other places a URL is called `tableName` or `response`, and a loop variable is called just `t`. Readers of the paging code in the contact and delivery document syncs have to work out that "host" is really the request path. I want these renamed so each name says what the value is. Behavior must stay exactly the same: the same requests, the same query strings, the same paging.

In this file, the contact sync loop calls `BuildSyncInContactsUrl` and stores the result in `hostName`. It then passes that to `client.GetFromJsonAsync`. The value is not a host at all. It is a relative path, "Contacts/SyncIn?", followed by storeId, cashRegister, an escaped round-trip lastSyncTime, lastContactId, pageSize and, when present, companyId. Inside the builder, the `StringBuilder` is also named `host`. `SyncInEntranceGoods` does the same with a string named `host` that starts as "DeliveryDocuments?lastUpdateTime=…" and then grows top, skip, storeId and, when set, cashRegister. The name was probably kept after the base address moved onto the `HttpClient`. Whatever the reason, it is now misleading.

The fix is a pure rename. In the contact loop I use `requestUrl`, inside the builder `urlBuilder`, and in the delivery document method a plain `url`. `url` matches what the price list code already does with `$"PriceListDetails/…"`, so it reads consistently across files. I considered going further, for example turning the delivery document paging into a builder like the contacts one. I decided against it here. That would change how the skip value is produced, and I want this change to be reviewable as names only.

The one spot that needs care is the paging step in the delivery document loop. It calls `Replace($"skip={skipCount}", $"skip={skipCount + top}")` and only afterwards increments `skipCount`. The existing comment explains that the order matters. Renaming the variable must not touch that order or the replacement strings, so I only change the identifier on both sides of the assignment. The escaped lastUpdateTime stays exactly as it is, so the `Replace` behaves as before. A colon or plus sign would have been percent-encoded anyway. I also leave the surrounding comments alone, since none of them refer to "host".

The same confusion shows up in sibling files, and I fix those together so the naming is uniform. In the orders sync, `tableName` holds "Orders?lastUpdateTime=…" and should be `url`. In the table-updates check, `response` is actually the request URL. The loop variable `t` over the server DTOs becomes `serverTableUpdate`. I also take the chance to fix nearby misleading names. `ProductFamilies`/`ProductSubfamilie` each hold a single entity. `dto1` is the raw downloaded list. `prices` is really a list of price lists, and that name is also an element of the tuple returned by `GetPriceListsDtos`, so I rename it there and in the deconstruction at its call site. Any other consumers of that tuple element by name probably need a look, because a named tuple element is visible to callers.

Edge cases are minimal because nothing executes differently. The only risk is a missed occurrence that leaves a compile error. The worse risk is a shadowing mistake where a renamed variable collides with an existing one in the same scope. For example, the price list method already declares `url` inside the foreach, and I am not introducing another `url` into that scope. In `SyncInEntranceGoods` I should check that no other `url` exists before I declare one.

For tests, the useful things to pin are the generated strings. Given fixed inputs, `BuildSyncInContactsUrl` should produce the same query string, with and without companyId. The delivery document request sequence should go skip=0, then skip=top, then skip=2·top. A short page should still end the loop. If these already pass before the rename, they should pass unchanged afterwards.